Several test classes each define their own private helper for the name of the active scene, and the logo/menu test spells out the full SceneManager call inline. The duplication is noise and invites drift. A single shared way for every test class to ask which scene is active is wanted, so the tests read uniformly.

Right now the deathmatch tests and the story tests each keep a private static `Scene` property that returns `SceneManager.GetActiveScene().name`. The logo test in this base-like test class writes out `UnityEngine.SceneManagement.SceneManager.GetActiveScene().name` in full at both of its asserts. I'll put one `protected static string Scene` in this class, next to `Run` and the reflection reset of the SaveLoad fields. Then I'll drop the private copies and switch the logo test's two asserts to use it. Making it protected, not public, keeps it a testing convenience. The subclasses probably inherit from this class, and I need to confirm that. If they do, their uses of `Scene` resolve unchanged once their own copies are gone. Any `using UnityEngine.SceneManagement` that only existed for that helper may become unused, so I'll check those files.

Separately, the wall-clock switch moves. `Engine.RealTime` is currently set by a module initializer keyed on `SBM_STEAM_ID`. It is moving into the host's `Main`. Because of that, the network test setup no longer needs to force `Engine.RealTime = false` after `Program.Start()`. Behaviour of the logo test should stay as it is: "Logo" at start, "Menu" after the waits.